The field that records which side has the turn is called `ary` everywhere: the shot and selection flow, the turn change, the online sync checks, the goal restart and the HUD. The name says nothing, so readers of code that shows or hides turn marks or checks `SiEsMiTurno` have to work out its meaning every time. It should be renamed `equipo_turno`, the name the tests also use to look it up. Every comparison, assignment and behaviour stays exactly as it is now.

Right now `ary` holds the side whose turn it is. `CambioTurno` swaps it between 10 and 20, `SiEsMiTurno` compares it with `IDJugador`, and the GOL state sets it from `IDEquipoGol`. It is passed to `MostrarMarcasTurno`, `OcultarMarcasTurno` and `DameIdChapa`, and the setup code gives it a starting value. Several other files read and write it too, so it is probably declared once in a shared base class. I rename it at the declaration and at every use. Every literal it is compared to or assigned stays the same, including the less obvious ones such as 64, 54, 14, 57, 58, 116, 60, -7, 112 and 124. This is a rename only, so I do not touch any of that logic.

I could add a property named `equipo_turno` that wraps `ary`, but then the code would have two names for one value, and the unclear one would stay in use. A full rename is cleaner. The compiler catches every use I miss in code, but it does not catch comments or strings. Some comments refer to "side ary", and those need to change as well.

The tests matter most here. They read the field through reflection by its string name, in `Juego("ary")` inside `HastaTurno` and in the assertion that checks the value is 10 after 14 seconds. If those strings keep the old name, the build still succeeds and the tests fail or time out at run time. I change those strings too and search the whole project for any other string that still says "ary". The tests should confirm that the new field name resolves, that the turn starts at 10, and that it passes to 20 once the turn time runs out.